The list-conversion helpers in the data layer store each converted item in a throwaway local before adding it to the result list. Every mapper does this, and each names the local differently. That is noise, and the code should read the same way everywhere. Behaviour must not change.

In the TipoEsameBio mapper, both list converters loop over Lobj. Each one calls DMTipoEsameBio.ConvertiDaWebService or ConvertiInWebService, assigns the result to a local named app, and then adds app to retval. The local is used only once, so it adds nothing. The other mappers (Anamnesi, Muscolo, Utente, Versione, Paziente, TipoEsame, Procedura and the rest) follow the same pattern under assorted names like obj, newU, Item, Ti and OggettoTemporaneo. I want one consistent style across all of them.

I'll pass the conversion call straight to Add. I could rewrite these as LINQ Select/ToList, but that brings in a new idiom and possibly a using directive in every file. Keeping the foreach loops leaves the order of conversion and the list types exactly as they are. Nothing observable changes, so no new test is needed. Any existing round-trip conversion tests should pass unchanged.